The background job that pulls mail over IMAP stops too early. When one message throws while it is being processed, every later message in the same pass is skipped until the next run. The failure is logged as "ReceiveExchangeEmailIMAP Error 888", which is useful, and it does not fall through to the outer handler that reports an authentication error, which is also right. What is wrong is that one bad message blocks all the others. Each message should be processed on its own: a failure is logged, and the loop moves on to the next message.

Right now the try block wraps the whole `for (int i = 0; i < infos.Length; i++)` loop, and its catch sits after the loop. An exception from any one message jumps past every later index. It lands in the "Error 888" log and goes on to the "Code Implement Ends Here" logging and the quit. The existing comment already points this out: the inner try shields the outer auth-error catch but not the messages that come after the failing one. The "For Loop Ends Here" log also sits inside the try, after the loop, so it is skipped whenever the pass is cut short.

The fix is to move the try inside the loop body, so each iteration has its own catch. I'm keeping the same "Error 888" log call and logging `ex.ToString()` per message, which gives one entry per failing message. Both "For Loop Starts Here" and "For Loop Ends Here" go outside the loop, so they log once and the end marker always logs. I'm choosing this over adding more try blocks deep inside the message handling, because one guard per message covers every step without having to list the failure points. The comment gets rewritten to match, and it says that a failed message is not deleted from the server. I believe the delete happens further down in the message handling, so an exception skips it. That probably means the message is retried on the next pass, which needs checking if a message keeps failing every time.

A test should feed in several messages with one in the middle that throws. It should check that the messages after it are still processed, that one "Error 888" entry is logged, that the outer auth-error path is not reached, and that "For Loop Ends Here" is logged.